The setters in `DocumentExportToViewModel` (`Description`, `DocumentExport`, `DocumentExportHeader`, `DocumentExportHeaders`) call `ChangeProperty` with named arguments: `reference:`, `value:` and `name:`. That ties the class to the exact parameter names of the base-class method. The other view models call it positionally.

I want these setters written the same way as the rest, so the class keeps building if the base method's parameter names differ or change. Behaviour must not change: each setter still stores the value and raises change notification under the property's own name. This matters because the view models are meant to follow one consistent shape.

Today each affected setter passes the backing field by ref, the incoming value, and `nameof(...)` of the property, all labelled with `reference:`, `value:` and `name:`. The new view models use the plain positional form: `In8FileViewModel`, `DocumentPageAnnotationBaseViewModel` and `WrappedViewModel`. `NotifyPropertyChangedBase` declares its own `ChangeProperty` with the parameters `targetValue`, `newValue` and `propertyName`. So the names that callers can rely on are clearly not uniform across the codebase. Named arguments here are fragile: any rename of the `ViewModelBase` parameters breaks this file even though nothing about the call's meaning changed. I still need to check what `ViewModelBase.ChangeProperty` declares now. I suspect the labels here no longer match, or soon won't.

The fix I prefer is to drop the labels and pass the three arguments in order: ref field, value, name. I could instead rename the labels to whatever the base currently uses, but that keeps the fragility and diverges from the positional style the generated view models use. I'm keeping `nameof(...)` explicit rather than leaning on a caller-member-name default. I don't know that `ViewModelBase` offers such a default, and the explicit name is what the other view models pass.

Edge cases come down to overload resolution. If `ViewModelBase` has several `ChangeProperty` overloads, removing the labels could in principle bind to a different one, so I'll confirm the positional call resolves to the same method. The `DocumentExportHeaders` collection property is generic over `ICollection<IDocumentExportHeader>`, and type inference for the ref argument should be unaffected. The attributes on `Description`, such as the casing and sequence attributes, stay as they are. Other files in the project may use the same named-argument style and probably need the same treatment.

A test should set each of the four properties and assert two things: the getter returns the new value, and change notification fires with the matching property name. A second test should set a property to its current value to pin down the equality short-circuit behaviour, whatever the base class does there.